On Mono, the parameter input dialog in the CSV tools editor does not reliably reject an empty parameter. Pressing OK with an empty box should show the "parameter" error and keep the dialog open. Then, after the user types a value and presses OK again, that value should be added to the parameter list. This needs a regression test, because it behaves differently across runtimes.

Today ClickButtonOK copies TextParameter.Text into parameter and calls Close. FormClosingParameterInputDialog then rejects an empty value by testing parameter when DialogResult is OK. Its comment assumes the click handler runs before FormClosing. Under Mono that order is reversed: the OK button sets DialogResult, FormClosing fires straight away, and only then does ClickButtonOK run. So the check reads a stale parameter, and an empty entry may get through or a valid one may be refused. The fix is to test TextParameter.Text in the closing handler, which is current whatever the event order. The explicit Close in ClickButtonOK becomes redundant, because the accept button's DialogResult already closes the dialog. Keeping it would probably run the validation twice. Cancel still skips the check.

The test opens the editor with one row selected and triggers OnClickButtonAddParameter. It presses the accept button on an empty box, fills TextParameter with "-x", and accepts again. It then pins down exactly one message box, the error prefix plus LANG_MSG_PARAMETER, and that ListParameter ends up holding only "-x".